When a mark is saved, the server can return a different score or description than what the user typed. The item stores those values but keeps showing the typed ones. Separately, after a mark is loaded again, or a different mark is shown, an edit equal to the last pair sent is silently not saved. The fields should show the server's values, and such edits should be saved.

Today, when the save command completes, the handler copies the server's Score and Description into _mark. Nothing pushes them back into the bound Score and Description properties, so the UI shows stale input. The load subscription already fills the fields under _updating, so nothing starts a save. Reassigning Mark (to null and back to the same instance) reruns that load and is the simplest way to refresh. Setting the properties directly would need its own _updating guarding and would duplicate the load logic. The null step is needed because assigning the same instance probably does not raise a change.

The second problem is in the save pipeline. DistinctUntilChanged compares only the (Score, Description) pair with the last one sent. After a reload, or a switch to another mark, a user edit equal to that earlier pair is dropped even though it differs from what is now on screen. I count loads in _loads, incremented each time the load runs, and include the count in the compared value. Equality then holds only within one load. Loads set _updating first, so their own assignments are still filtered before the throttle. A test should check that the fields show the server's values after a save without a second save, and that re-entering the previously sent values after a reload is saved.